Several random-selection variables across the enemy and background scripts have names that mislead, such as random5, TrackOne, a/b, randomFloat for an int, and level holding an episode number. The aim is clearer names that say what each value holds, with behaviour unchanged, so the code is easier to read and maintain.

In IceBaron, the local random5 is not a random number. It is the exclusive upper bound passed to Random.Range(2, …) for how many walk-and-shoot pairs get queued. It is 4 on stage "1.1_5" and 6 otherwise. Calling it randomQuantityMax ties it to randomQuantity and matches the existing comment about the exclusive bound. I am only renaming it: the ternary, the bounds and the loop stay exactly as they are. That way the 2–3 and 2–5 ranges stated in the comment still hold.

The same cleanup goes through the other scripts. I rename TrackOne/TrackTwoRandom and a/b to currentAttachment/currentIndex/newIndex, randomFloat to randomStep, b12 to b6 to match its modulo 6, and level to episode. For each one I check every use so that no reference keeps the old name. A compile is the main check. Gameplay tests should show identical attachment cycling and shooting counts, since no logic moves.